Users have no keyboard shortcut to copy a selected picture's original image or to pull out the background's original image, so they must dig through menus each time. Add default, rebindable canvas shortcuts for both actions, listed under the efficiency group.

The shortcut catalogue registers each action through E(id, group, label, default key, policy). Efficiency entries such as similar select (70) and page snapshot (80) are CanvasOnly. Copying the original image and extracting the background original have no entry, so they cannot be bound or shown in the shortcut settings. I am adding two entries in the same efficiency group. Both use CanvasOnly so that typing in a text box is never intercepted. Key code 191 is the slash/question key. Plain 191 copies the original image, and Shift | 191 extracts the background. Pairing them on one key with a modifier keeps the related actions together and avoids clashing with the existing letter and digit defaults.

Registering the entries alone does nothing. Handlers for the ids "efficiency.copyOriginalImage" and "efficiency.copyBackgroundImage" still need to be wired wherever shortcuts are dispatched. Those handlers probably also need guards for when no picture, or no background picture, is selected. I should check that no other entry already claims 191 with or without Shift. A test should confirm that both ids resolve to their default keys, that Shift distinguishes them, and that neither fires while text is being edited.